Building an edit-tab view model with the lightweight constructor means passing a back title even when it is just the type name. Calling OnNavigateTo on such an instance throws, because no tab state reporter exists. Lightweight tabs should be easy to build and safe to navigate to.

Today BaseEditTabViewModel has a constructor taking typeName, type and backTitle. Its doc comment warns that instances built this way have no dispatcher, storage or reporters, so OnNavigateTo and the histogram properties require the full constructor. OnNavigateTo calls _toolsFiltersTabStateReporter.RaiseTabNavigated(Type) unconditionally, so a lightweight instance fails with a null reference as soon as it is navigated to. Callers whose back title equals the type name also have to repeat the same string.

I'll add a two-argument overload that chains to the existing one with typeName as backTitle. That keeps the raw key in BackTitle, as the existing comment intends. In OnNavigateTo I'll use a null-conditional call instead of guarding in every subclass, because subclasses override OnNavigateTo and probably call base. The histogram properties still depend on the full constructor, so the comment should narrow its warning to them. A test should check that the short constructor sets BackTitle to the typeName and that OnNavigateTo on a lightweight instance does not throw.